When a scenario info has no setting, learner-role or confederate-role mappings, the defaults are never filled in. A scenario that starts without these choices ends up with no default setting or roles, so users get an empty selection instead of the defaults. The defaults should be applied whenever the master lists exist.

In the block that fills out a scenario info, each empty mapping collection (SettingEnvironmentToScenarioMapping, LearnerRolesToScenarioMapping, ConfederateRoleToScenarioMapping) is guarded by a check on the matching master list. That check is inverted: it only runs when allSettingEnvironments, allLearnerRoles or allConfederateRoles is null. In that branch the null-conditional Where gives null, so the defaults are never picked up. When the lists are present, the branch is skipped entirely. The fix is to flip each guard to a not-null test. The ?. can stay; it does no harm.

A test should fill out a fresh ScenarioInformation with one default and one non-default entry in each list. It should check that exactly the default item ends up in each mapping. The worksheet builder matters too. Once settings are mapped, it probably needs to clear the old non-button children of the Setting Environment group, or a refresh would append duplicate checkboxes. A refresh-twice test should confirm that each setting is listed once.